Several test classes each build their own copy of the same dialog prefab, including this notices test. That is the OK-with-description dialog with its title and description texts. The copies can drift apart and make the tests noisy. Each test should get this fixture from one shared place.

Right now the pending-notices test builds an inactive "OkWithDescDialog" GameObject by hand. It adds an OkWithDescDialog component and wires "_title" and "_desc" to child Text objects named "Title" and "Desc". Then it puts that single dialog into DialogManager's "_dialogs". The menu screen tests, the settings data-request wiring and the dialog tests each hold a near-identical copy. DialogTests had its own private DescDialogPrefab helper. The cause is simple: every class grew its own fixture builders.

I'm replacing the inline block with a call to a shared DescDialogPrefab that returns the wired component. It probably lives on the OfflineGameTest base, next to Wire and Child, so every subclass can reach it without a qualifier. The other fixtures get the same treatment (OkDialogPrefab, Blank, StepUntil, Screen), which goes beyond patching each file. The helper has to build exactly what the old block built: inactive prefab, same child names, same field wiring. The test must still show notices once, in order, then clear and save them, so its assertions stay untouched.